The combo-privilege fingerprint view model is harder to read than it needs to be. The property that casts the info to ComboPrivilegeInfo has the cryptic name comInfo, which looks like a serial-port ("COM") reference in a class that also talks to ComManagement. The fingerprint buffer size and the per-chunk length check are written as 256 * 2 and 256 / 2, which hides the plain 512-byte template and 128-byte chunks that the comments describe. Please make the names and sizes self-explanatory, with no change in behaviour for reading, caching or deleting fingerprints.

Today this view model reads a fingerprint template in four chunks through ReadFingerData(i). It checks that each result is non-null and exactly 256 / 2 bytes long. It copies each chunk to offset i * 128 in a buffer allocated as 256 * 2 bytes. Then it stores the buffer in the cacheFingerData dictionary of the ComboPrivilegeInfo, keyed by CurrentFinger.FingerAssignInt. Deleting works in one of two ways. If the template is only cached, the entry is removed locally and fingerId is reset to 0. Otherwise DeleteComboFingerID is sent with the assign number and personId, and fingerId is cleared only on CmdAck.Success. All of that goes through a private property named comInfo.

Nothing is broken. The problem is legibility. "comInfo" reads as a COM-port object, but it is really the combo info. The arithmetic forms make the reader compute 512 and 128, while the comment already says "512 bytes, read as 4 chunks of 128 bytes" and the Array.Copy right next to it already uses literal 128. I want to rename the property to comboInfo and write the sizes as 512 and 128 so the code matches its comments. I'll keep literals rather than introduce shared constants. The other code that sends these blocks (WriteFingerData with 128-byte blocks from a 512-byte value) also uses plain 128, and a constant would be a wider change than this cleanup calls for. The chunk comment gets reworded so it no longer explains a division that is gone.

The rename is private to this class. Every use of comInfo here has to follow it: the ContainsKey, indexer assignment and Add in the caching path, the ContainsKey and Remove in the delete path, and the personId argument to DeleteComboFingerID. The property getter itself stays as it is. The numeric values don't change (256 * 2 is 512, 256 / 2 is 128), so the length check still rejects null or wrong-sized chunks and the buffer is still exactly big enough for the four copies. The download side still needs at least 512 bytes per cached value, and it still gets them. Related readability renames go along in neighbouring view models, but they don't touch this file's logic.

A test should pin down that behaviour is unchanged. A successful four-chunk read should cache a 512-byte array under the current assign number, and a second read should replace that entry rather than add another. A chunk of the wrong length should mark the read as failed. Deleting a cached-only finger should drop the entry and zero fingerId without sending a device request.